Copying the sensor diagnostics view to the clipboard can crash the application if the clipboard is unavailable or the copy otherwise fails. A failed copy should be quietly tolerated, and the view model's in-progress flag must always be cleared, so the user can try again.

Right now the property-changed handler reacts to IsCopyToClipboardInProgress turning true by calling CopyToClipboard and then setting the flag back to false. If CopyToClipboard throws, the exception escapes the handler and the reset never runs. That leaves the view model stuck reporting a copy in progress, and it may take down the app. The clipboard is shared with other processes, so WPF clipboard calls can fail with ExternalException (COMException derives from it) when another program holds it. ArgumentException is probably possible too, from the image or bitmap work inside CopyToClipboard, which I still need to look at.

I'll wrap the call and catch only those two exception types. Swallowing everything would hide real bugs. The reset goes in a finally block, so it runs whatever happens. I'm keeping the handling here rather than inside CopyToClipboard so the flag and its reset stay together. A test should make the copy throw and check that the flag ends up false and that nothing escapes the handler.